The command reader's "click" command presses the named button right away, in the middle of command handling, and before the frame runs. In Unity, a click arrives through the scene's event system during Update, after that frame's Start calls have run. Clicks in the scripted runs should follow that timing, so that buttons whose handlers rely on Start having run behave as they do in the real game.

Today the click handler in Game finds the named Button among all objects, including inactive ones, and prefers the one that isActiveAndEnabled. It calls button.Click() at once and then runs Engine.Frame(FrameTime). Any component created or activated in that same frame has not had Start yet when its handler fires. That differs from Unity, where the EventSystem delivers the press in its own Update, after Starts. I also don't want to reorder Engine itself just for clicks.

My plan is a small EventSystem MonoBehaviour with a static pending Button. The click command only stores the button and reports "can't be clicked" right away if no button has that name. Update then calls Click() on the stored button and prints the same message if Click returns false. It clears pending whether or not the click works. Game.Start also clears pending, so a click left over from one test cannot fire in the next scene. This probably needs an EventSystem instance in the registered scenes, which I still need to check. Tests should pin down that clicking Play loads level one and that skill tree buttons unlock skills after the frame.